When a course has two linked teleports that both hide their lines during play, I can't edit it properly afterwards. I play it, press Edit, and drag one teleport, but it doesn't move. Moving pieces in the editor after play should work for every course.

On an orientation change, GameState calls UpdateScreen and UIEditor.ArrangeTabs. It then always calls UIEditorMenu.OrientationChanged, even when that menu is closed. The rebuild behind that call is the menu's own OnEnable, and it hides the ball. So on every orientation change, an editor menu that isn't open still rebuilds and changes play state. Probably that leaves the editor in a state where a tapped teleport can't be dragged. I'd rather guard the call with UIEditorMenu.activeSelf than pull the ball-hiding out of OnEnable. The guard keeps the menu's behaviour the same while it is open. The teleport line hiding probably also needs changes elsewhere, and that code still needs a look to confirm how hidden lines interact with selection and dragging.

The test should repeat the user's path exactly. It builds course 101 with a Teleport on the Tile01 at (0,1) and another on the Tile01 at (0,2), between a Tile03 start and a Hole. It plays the course through once and presses the EditButton in UIGame. Then it taps piece 2 Teleport and drags from 540 960 to 680 960 over 20 steps. It should assert that the screen no longer lists "piece 2 Teleport (0 0 1)", which means the piece really left its tile.